The state type used by stateless predicted identities is named `StatelessHeSaid`, which says nothing about what it is. Every subclass override of `UpdateView` and `Simulate` has to spell out that name, so it leaks into gameplay code. I want the type renamed to `StatelessState` across the codebase, with no change in behaviour.

`SpectatingManager` derives from `StatelessPredictedIdentity`. It overrides `UpdateView(StatelessHeSaid viewState, StatelessHeSaid? verified)` and `Simulate(ref StatelessHeSaid state, float delta)`, and each override computes an `enable` flag from the local player, `PlayerManager.players` and `machine.currentState.stateIndex == 2`. The type name appears only in those signatures, and the method bodies don't touch the state. Once the type is renamed in the base class, every override signature has to follow or the build fails. That makes this a plain rename, and the override bodies stay as they are.

I considered keeping the old name as an alias, but that leaves two names for one type, so I'll do the full rename. Besides this file, `InteractableHandleBoard` needs the same change in its `UpdateView`. Other `StatelessPredictedIdentity` subclasses, plus the base class and whatever declares the struct, probably need it too, and a project-wide search should find them. There's no new behaviour to test. A clean compile and the existing spectating and board interaction checks still passing are the real verification.